The vehicle licence detail page in the profile section builds no visible layout of its own, so opening it shows nothing useful. Its source file also pulls in several namespaces it never uses. The page should show the vehicle's header image and the licence details below it: series name, control number, licence number, register number, vehicle description, colour, VIN and engine number. All of these should come from the page's view model, and the page should scroll when the content is long. Users need this page to check their licence data after it has been captured.

Right now the constructor calls the page's component setup and then sets BindingContext to a new VehicleLicenseDetailPageViewModel, but nothing gives the page a real layout. The using list carries CSharp.OperationResult, DorvoRix.Views.Common, DorvoRix.Common, DorvoRix.EntityModels, DorvoRix.RestServices and Plugin.XSnack, and none of them is needed here. The neighbouring profile views and the styles dictionary now build their content in C#, so I will do the same here. I'll write a private InitializeComponent in the class that creates the content, and the constructor can keep calling it unchanged.

The layout is a CachedImage with Source bound to HeaderImagePath, followed by one Label per licence field (two for series name), all stacked inside a ScrollView. Each label's Text binds to a path rooted at the view model's License property, such as License.VinNumber. I'll build those paths with a small helper that uses nameof on VehicleLicenseDetailPageViewModel.License and on the VehicleLicenseDTO properties, so renaming either side fails at compile time instead of leaving a label silently blank. A second helper creates a label and applies its binding, which keeps the field list short. I keep the image in a field named VehiclessImage. The name is odd, but code elsewhere probably refers to it, and that still needs a check. The file needs new usings for DorvoRix.Models.DTOs, FFImageLoading.Forms and Xamarin.Forms.Xaml.

InitializeComponent runs before BindingContext is assigned. That is fine, because Xamarin.Forms bindings resolve when the context arrives. If License is null, the labels just stay empty and nothing throws. A test should construct the page, give it a view model whose License has distinct values, and check that each label's Text matches its field and that the image source follows HeaderImagePath. It should also confirm that a null License leaves the page blank without an exception.